The order comparison window, opened from a receipt screen to compare a purchase order with what this bill received per size, can fail while painting its grid. When a size has an ordered value but no open remainder (the remainder cell is empty), the cell-colouring code still treats the remainder as a number and breaks. Such a cell should instead show the normal green "nothing outstanding" colour. This path should also be covered by an automated test: per-size differences, the colouring, and importing the order remainder back into the bill.

The grid's gv_Detail_RowCellStyle handler reads the cell value into inumber when it is not DBNull. It then colours the cell orange (220, 101, 54) when the matching remainder column, fieldName + 'S', holds more than inumber, and green (136, 194, 54) otherwise. The guard is in the wrong place. It checks row[fieldName] for DBNull, but the value it then casts to decimal is row[fieldName + 'S']. When the base column has a value and the S column is DBNull, the cast throws during painting. The S columns come from a sum with an else 0 branch, so they are usually filled. But nothing stops a null remainder, for example after an edit or a different source query.

The fix is to guard the value that actually gets cast, so the condition tests row[fieldName + 'S'] against DBNull. I could also guard both columns, or fall back to zero for a null remainder. But the column whose cast fails is the only one that needs the check, and with a null remainder the else branch already gives the correct green. A minimal change keeps the orange/green meaning exactly as it is.

Edge cases matter here. If the cell's own value is DBNull, inumber keeps its default, probably zero, and any positive remainder still turns orange, which is the wanted result. If the remainder is DBNull, the cell turns green. The test covers this by setting F1S on the second row to DBNull and asking for the colour of F1T. That path must come out green rather than throw. The test then sets the column back to 0m so the import that follows sees clean data.

To run the form under test, the fake data set needs more than an empty View_JXC_Goods table. The form probably reads stock from it, keyed by StoID, GoodsGroupID and ColorID with per-size S1 to S20. So the test fixture has to declare those columns, or the form's lookup has nothing to bind to. The test expects the T column summaries to be 3,3,6,8, described as stock in warehouse 1 from BP_Stock. So the fixture rows that feed that view still need a look to make sure they line up.

The test should build the same kind of SQL a receipt screen passes. It unions order 1 and receipt 1 per size position, with F as ordered, FT as this bill and FS as still open. From this it should pin down several things. The F summary Tags must read 2,0,0,2, for style A26001 black ordered at 10 each and received 8,10,10,8. The T summaries must carry the stock figures. Row 0 must colour F1 orange and F2 green, because F1 has an open remainder and F2 does not.

Finally, the test clicks btn_Order and captures what orderImportEvent receives. Each imported row's F1T to F4T should equal that row's open remainder: 2,0,0,2 for the first row and 0,0,0,4 for the second. That confirms the remainder, not the ordered quantity, is what gets handed back to the bill.